Several search view models name `SearchType` values that do not match one another or the shared enumeration. The same kind of search is spelled different ways in different files: `NA`, `SALE_SEARCH`, `CLEARANCE_SEARCH`, `KEYWORD`, `Clearance`, `Sale` and others. This is probably why the view models no longer build against the shared library. It also makes it hard to tell which service call a given search reaches. Every view model should use the shared `SearchType` names, and the search and URL behaviour should stay as it is.

In this view model, a keyword search sets `SearchType` to `SALE_SEARCH` when the current type is a sale type, and to `CLEARANCE_SEARCH` otherwise. A null `SearchViewModel` makes `LoadData` fall back to `SearchType.NA`. The URL builder treats keyword types and `NA` the same way: department and filters go in as query parameters instead of `cat-` path segments. The search-dispatch view model switches on `SaleKeyword`, `ClearanceKeyword`, `Keyword` and the sale-event types, so these old spellings probably do not exist in the shared enum any more. A sale keyword search started here has to land on `SaleKeyword`, and a clearance one on `ClearanceKeyword`. Otherwise it would not reach `GetSaleSearchResultsByKeyword` or `GetClearanceSearchResultsByKeyword`.

I am mapping each old spelling to the shared member that means the same thing. I am not adding aliases to the enum, because two names for one value would keep the confusion going. `NA` becomes `Undefined`. The two keyword-search values here become `SaleKeyword` and `ClearanceKeyword`. I need to keep the fallback to the unknown type, and the `IsKeyword() || == Undefined` branch of the URL builder, behaving as before. A side effect is that the `ToString().Contains("Keyword")` check elsewhere now matches these PascalCase names directly. The explicit checks for `SaleKeyword` and `ClearanceKeyword` there stay as they are.

Other view models need the same renames: `Sofa` becomes `SBC`, and the old `CLEARANCE`/`SALE_CATEGORY` cases become the sale-event types. Some `using` lines there go stale. Tests should check that a keyword entered under a sale type yields `SaleKeyword` and one under a clearance type yields `ClearanceKeyword`. They should also check that a null search model yields `Undefined`, with filters built as query parameters.